On Android, the symbol overview leaves out two things the view models already provide. The details card shows only the description and the list of properties. For symbols that have an inverted rate, the sell and buy values of that rate never appear. The depth card shows the book levels and the depth-page button. While the market is closed, it says nothing about when the next session starts or how long remains until then. Both should be visible on the Android overview so that traders can read the inverted quote and see when depth trading resumes.

The details card view binds SymbolDescription to the description text and PropertiesBlock to the recycler. The depth card view binds the depth rows from CollectionViewModel.Items and the click and enability of the depth button. The view models probably already expose what is missing. The details view model has IsInvertedRateVisible and an InvertedRate whose Bid and Ask carry formatted Value strings. The depth view model has a MarketDepthTradingAvailabilityViewModel with IsTradingActive, StartTimeOfNextSessionText and TimeToNextOpenSession. Nothing on Android binds these, so the information never reaches the screen. The card layouts also need new elements: a container for the inverted rate holding a bid text and an ask text, and a container for availability holding the next-session text and a countdown text. That layout work still needs a look.

I extend the existing binding chains in both views instead of creating separate sub-views. The data lives on the same view models, and the cards are small. For the inverted rate, visibility of its LinearLayout follows IsInvertedRateVisible. The bid and ask texts go through BindProperty on Text with a converter that prefixes MobileStrings.Sell and MobileStrings.Buy. This matches how the quote is labelled elsewhere: the bid is what you sell at. The binding path runs through InvertedRate.Bid.Value, so it should update on ticks as long as those values raise change notifications. The new test for the inverted rate view model covers that.

For the availability block, visibility binds to IsTradingActive with an inverting converter, so the block shows only while trading is inactive. StartTimeOfNextSessionText is already text and binds directly. TimeToNextOpenSession is a nullable TimeSpan. I format it as total hours, minutes and seconds, each padded to two digits. I cast TotalHours to int so that a wait longer than a day still reads as a running hour count rather than wrapping. A null value yields null text instead of a placeholder. I leave the depth rows and the depth button binding as they are.

The edge cases are these. A symbol without an inverted rate may have a null or empty InvertedRate. The visibility flag hides the container, but the bid and ask paths still evaluate, so I need to confirm the binding tolerates a null intermediate. When trading becomes active, the availability block must hide even if the countdown still holds a stale value. The summary comments on both cards should be updated to describe the new content.

Tests belong at the view model level, because these views only bind. The inverted rate test should pin down the arithmetic and its refresh. Starting from bid and ask of 1.25, the inverted bid is 0.800000. After a tick that changes both, with bid 1.6 and ask 2, the inverted bid becomes 0.500000 (1 / ask) and the inverted ask 0.625000 (1 / bid). The test should also dispose the view model cleanly at the end.